Several report controls build an object in a local variable only to return it on the next line, as in the GetChecker override that builds MonthAndQuarterTaxReturnTypeA2012Checker. This adds noise to short methods. Return the value directly instead, with no change in behaviour.

Near the end of its GetChecker method, this control builds a MonthAndQuarterTaxReturnTypeA2012Checker from ZLZJZL, the container, the YJFS_DM of _taxCansultantForReportInfo.taxPaymentFoundationMode, txtZjgbz.Text and txtFjgbz.Text. It stores the checker in a local named checker and then returns that local. The variable is never read again, so it only takes up a line. The same pattern sits in other GetChecker overrides, one of which uses a misspelled checkder, and in the helpers that convert TextBoxJE text to double or decimal. I am tidying all of them together so the files stay consistent.

I keep the constructor arguments and the order they are evaluated exactly as they are. Nothing else in the method changes, including the earlier branch that sets chksfxsssyh.Checked. The conversion helpers keep their current handling of empty text and of text that is not a number. There is no new behaviour to test. Existing checks on GetChecker and on the conversions should pass unchanged, and a build is enough to confirm the refactor.